This form file pulls in many namespaces it no longer uses: several LannoTro and Jalvanix.DexToNET namespaces. The unused references make its real dependencies hard to see, and they get in the way of moving it onto the reorganized session and data-access layers. Only the imports the file actually needs should remain.

The file's using block names LannoTro.DataAccess, LannoTro.Time, LannoTro.User, LannoTro.Utilities and LannoTro.Utilities.TableAccess. It also names Jalvanix.DexToNET.Runtime, Widgets and GUI. The project is moving GP session access behind a DexToNET-backed GPSession in LannoTro.GPFramework.Dex, with data sessions built over it. As far as I can tell, this form only uses types from the remaining namespaces: ActivityTracking, GPFramework, RCB.DataAccess, the base Jalvanix.DexToNET, its Handlers, and the DevExpress ones. Leftover imports hide that, and they may keep a reference to an assembly or namespace that is being reshaped.

I am keeping this a pure import cleanup with no behavioural edit, because every removal is checked by the compiler. If a type still resolves only through one of the dropped namespaces, the build fails and I put that one back. I still need to watch for extension methods and types that share a simple name across namespaces, where a removal could silently resolve to a different type. A clean build of the project is the check. The runtime tests around the session and contracts cover the behaviour itself.